The MSSQL classes (the database configuration list, the connector, and the column attribute lookup) carry a lot of redundant explicit casts. Arguments are cast to object before being passed to string.Format and the logging calls, lambdas are wrapped in Predicate<T> casts before Find and Exists, and null is cast to its target type when assigned. This noise makes simple lookups and messages hard to read and review. I want these files cleaned up so the code reads like ordinary hand-maintained C#, with no change at all to behaviour, exception messages, log output or lookup semantics.

Today every string.Format call in these files casts each argument to object, for example the "Database for group '{0}' is not defined." exception in the indexer and the Slovak messages in Get and Add. The object[] arrays passed to MethodCallLogging.LogEntry cast their elements too. Calls to MethodCallTracing.GetMethodName and GetMethodNameWithID cast this to object. Each lookup in Items.Find, Items.Exists and Connectors.Find wraps its lambda in a Predicate<T> cast. Null assignments such as str1 in GetWithHighestPriority, resultSetTable, and CommandQuery after Dispose carry a cast to the target type. None of this changes what the code does. It only buries the intent: a case-insensitive match on Group, or a formatted message.

The fix is to drop the casts and let the compiler do the conversions it already does. Items is a List<DatabaseItem>, so the lambda passed to Find or Exists gets its Predicate<DatabaseItem> type from the parameter. A string or int given where object is expected converts implicitly, and boxing of num into the Value column happens on assignment just as before. A null literal assigned to a typed local or property needs no cast. I am keeping the edit mechanical. I won't restructure GetWithHighestPriority or merge the duplicated Find in the indexer getter and setter, because mixing refactoring into a cast cleanup would make it harder to confirm that nothing changed.

The one place where removing a cast could change meaning is overload resolution. For string.Format with a single argument, a string binds to the (string, object) overload either way. But if the single argument were itself an array, it would bind to the params object[] overload and be spread out. LoginInfo.ConfiguredParameters in the connector is passed alone, and I need to confirm its type is not an array. The same applies to MethodCallTracing.GetMethodName and GetMethodNameWithID. If either has an overload taking something more specific than object, passing this uncast could pick it. I should check their signatures before relying on the cast being redundant.

Null-conditional arguments such as group?.Trim() and databaseName?.Trim() in Add's validation message still pass null into string.Format when the input is null, and that formats as empty, as it does now. Remove still hands whatever Find returns to List.Remove. For an unknown group that is null, so it returns false and nothing happens, which the existing comment already describes. Enum values and ints in the result table are unaffected apart from the implicit boxing.

The same pattern runs through the connector: the USE prefix format, the SQL command logging, CreateTransactionName, GetConnector, and the null resets of CommandQuery. It also runs through the ColumnAttribute lookup's "does not have a defined" exception. I'll clean those in the same pass so the namespace is consistent. Other files in the project probably have similar casts, and a broader sweep can come separately.

Tests should show that behaviour is identical. Indexer get and set should match groups case-insensitively and throw the same message for a missing group. Check should log and throw for an absent group. Get should throw its Slovak message, and Add should reject empty input and duplicates with unchanged text. Removing an unknown group should be a no-op. GetAllConfiguredDatabasesToString should keep its "group - name" pairs separated by ", ". On the connector side, GetConnector should still find by ID, and a query with a Database should still be prefixed with the quoted USE statement.